Game code that reads tuning values from the game parameters wraps almost every read in an explicit `(float)` or `(int)` cast. This covers wave spacing, bonus durations and effects, the playable zone, block speed and distance, score points per category, and the warning sign count. The casts clutter the gameplay and HUD code and hide what type each value really has. They also make it easy to miss a real mismatch. Reading the parameter values as they are should give the same gameplay and scoring as today, with less noise.

Today the manager casts each parameter as it reads it. It casts the wave distance min and max to float before `Random.Range`. It casts the Indiana, Speed and Leonidas bonus durations to float, casts the speed bonus level and player effects to float before dividing by 100f, and casts the playable zone width before negating and halving it. The block manager does the same for the speed transition power, `_LevelMaxSpeed` and `_DistanceDisplayFactor`. The HUD manager casts points per egg, per meter and per enemy killed, and the warning sign count, to int. These casts look like leftovers. The parameter fields probably now have the type each call site wants, so the casts do nothing, but I still need to check each field's declared type.

That check matters because dropping a cast is not always neutral. The one that worries me most is `Random.Range`. With two floats it returns any float in the range. With two ints it uses the integer overload, which excludes the max and returns whole numbers only. If the wave distance fields were ints, removing the cast would quietly change the wave gap. So I must confirm they are floats. The HUD is safer: if `_PointPerEgg` and the other point fields were floats, adding them to the int `total` or passing them as int arguments would not compile, so the compiler catches a wrong type there. The divisions by 100f and 2.0f stay float division whatever the field type. The unary minus on the width keeps its sign.

I am choosing not to keep the casts "just in case" and not to add typed helper accessors. Either would hide the real types again, and the aim is for the parameter declarations to be the single place that sets each type. The distance casts to int in the HUD (`DistanceTraveled`) stay, because they really do convert a float score to an int.

A test should check that wave intervals between a non-integer min and max can be fractional. It should also check that the game-over score total still equals points per egg times eggs, plus points per meter times whole meters. Bonus duration order (Indiana, then Speed, then Leonidas) and the playable zone rectangle should also come out the same.